IQuest.CompareTo returns 1 when two quests have the same RecommandLevel, RequiredCastleLevel and Kind, so the ordering is inconsistent: a.CompareTo(b) and b.CompareTo(a) both say "greater". Sorting can then misbehave or throw. Quests with equal keys should compare as equal.

IQuest.CompareTo orders ascending by RecommandLevel, then RequiredCastleLevel, then Kind, and puts a null other after this quest. When every test falls through, it returns 1, and that includes identical keys. The comment even says so. A comparer that says x > y and y > x for the same pair breaks the IComparable contract. Array.Sort or List.Sort may give unstable or odd orderings, and in some cases it can throw an error about an inconsistent comparer. Comparing a quest with itself also gives 1.

The smallest fix is to return 0 once Kind equals other.Kind, inside the innermost branch where the earlier keys already match. I'm not rewriting the method as a chain of CompareTo calls. The nesting is odd and may hide other fall-through cases that I don't want to change here. I also update the comment to say that equal keys return 0. A test should check that two quests with identical keys compare as 0 in both directions, that x.CompareTo(x) is 0, and that the existing ascending and null orderings are unchanged.